The documentation family interfaces (main set document, main set sheet, attached document, documentation set) are out of step with the resource strings and the attribute conventions. The file aliases the default-value resources, yet its attributes use FamilyElementPresentationTexts for property captions. Family names come from bare nameof(MainSetDocument)-style references that are not tied to the resource class. Every property also carries a combined TitleMainReadOnly | Editable mode. I want these interfaces to build cleanly against the presentation-text resources. Family and property names should come from one resource source, and the properties should be plainly editable.

Right now the interface IMainSetDocument aliases DefaultValueResources to Resources.DefaultValueStrings. Its FamilyProperty attributes refer to FamilyElementPresentationTexts.DocumentTitle, DocumentNumber, Designation and Note. The PredefinedFamily attribute and each property's family argument use nameof(MainSetDocument), which is a bare identifier and not a member of a resource class. Each attribute passes name:, property: and family: as named arguments and sets editMode to TitleMainReadOnly | Editable with lockState LockState.LockDefault. The sibling interfaces IMainSetSheet, IAttachedDocument and IDocumentationSet follow the same pattern.

The core problem is that the resource alias in the file doesn't match what the attributes use. I'll point the alias at Resources.Strings under the name FamilyElementPresentationTexts. Then the property captions and the family name resolve against the same class. Writing nameof(FamilyElementPresentationTexts.MainSetDocument) ties the family name to a resource key, so a rename in the resources surfaces at compile time. A loose identifier wouldn't give that. The string value nameof produces stays "MainSetDocument", so the persisted family name and the GUID keep their current values. Adding a new top-level MainSetDocument symbol just to satisfy nameof would also work, but it duplicates the resource key for no gain.

On the attribute arguments, I'll pass name, property and family positionally. I suspect the FamilyProperty constructor's parameter names don't match name/property/family, but I need to look at its signature before relying on that. Positional order must line up exactly: member name first, resource key second, family third. editMode and lockState stay named. For edit mode I'm dropping TitleMainReadOnly and leaving just Editable. It's worth checking whether TitleMainReadOnly still exists in the edit-mode enum, or whether anything reads it for these families. Dropping it changes behaviour for the main title sheet, so any UI path that relies on it needs a look.

Edge cases: IAttachedDocument's DocumentTypeCode uses the literal "DocumentTypeCode" as its property key, and IDocumentationSet uses the literal family "MainDocumentationSet". Those literals are not keys of the family name in PredefinedFamily, so I keep them as they are and only switch to positional form. I have to make sure Strings actually contains MainSetDocument, MainSetSheet, AttachedDocument and DocumentationSet, and every property key referenced. Otherwise nameof fails. The using static lines for FamilyAccessibility and LockState stay, and other files under Documentation with the same pattern need the same treatment.

A test should pin down that reflection over each interface yields the same family GUID and family name strings as before. Each property should report the expected property resource key and family, and its edit mode should now be Editable without TitleMainReadOnly. A check that every nameof target exists in Strings would catch future drift.